Historical statistics requests can fail or corrupt state when several run at once. Each request registers an entry in a shared map keyed by request ID, waits for a reply, reads the result from that entry and then removes it. Reply handlers on other threads read and overwrite those same entries. No access is coordinated, so concurrent requests and replies can hit the shared dictionary at the same moment. That can throw, drop a reply or leave the map damaged. Concurrent period-statistics and top-mailbox requests should each get their own result reliably. The same fix is needed in the enterprise data layer's equivalent code.

Today the period-statistics and top-mailbox request paths follow one pattern. They take a fresh ID from `_historicalStatLockID` with `Interlocked.Increment` and create a lock object. They add the pair to `_historicalStatLockMap`, enter the lock object, send the request, then `Monitor.Wait` on it; the top-mailbox path waits up to two minutes. Once pulsed, the requester reads the map entry back with an `as` cast, and after `Monitor.Exit` it removes the entry. The two reply handlers look up the entry by the key carried in the reply and replace it with the result object. They then enter the lock object and pulse it. The top-mailbox handler also fills in usernames between the lookup and the replacement.

The ID counter is atomic, but the map is not. It is probably a plain generic dictionary, since it uses `Add`, an indexer and `Remove`, and nothing around it is synchronized. Several requester threads can add and remove while reply handlers read and assign. A dictionary under concurrent mutation can throw, lose entries or corrupt its buckets. The per-request Monitor covers only the handshake between one requester and its own handler. It does nothing to keep the map itself consistent.

My plan is to wrap every touch of `_historicalStatLockMap` in `lock` on the map instance. That covers the add, the read after a pulse, the remove, and the handler's lookup and replacement. I considered switching to a concurrent dictionary. But the handler does a read followed by a write that should be atomic as a pair, and the map stores mixed object types. A plain lock on the map is the smallest change and keeps every call site the same shape.

Lock ordering is what I have to get right. The requester holds `lockObj` while it takes the map lock to read the result. The handler must not hold the map lock while it calls `Monitor.Enter(lockObje)`, or the two could deadlock. So each map-lock section stays short and contains only dictionary operations. The handler finishes its lookup-and-replace, leaves the map lock, and only then enters and pulses the wait object. In the top-mailbox handler, the username fill-in loop also stays outside the map lock, so it doesn't stall unrelated requests. Removal after `Monitor.Exit` also gets its own short map lock.

Some behaviour stays on purpose. If a waiter has timed out and removed its entry, the handler's indexer still throws. That exception is logged and the late reply is dropped, now without risk of corrupting the map. The `as` cast still yields null when the entry wasn't replaced. The enterprise data layer has the same map pattern, and it needs the identical treatment in its add, read, remove and reply-handler sites.

A test should issue many concurrent period and top-mailbox requests against a stub that replies out of order and from multiple threads. Each caller must get the result matching its own ID. The map must be empty afterwards, and no handler may throw other than for deliberately timed-out keys. A second case should let one request time out while its reply arrives late. It should confirm that the late reply is dropped and that other in-flight requests are unaffected.